The desktop cube engine no longer matches the shared engine and grid types. The cell set and measure types it names through the common namespaces are not the ones the grid and base engine now use. The result is that the desktop build breaks, or its Drillthrough override stops matching the base method. The desktop engine should build against the current types again and fill lines and drill through exactly as before.

Right now the engine imports SydeMex.CyriTia.Common and also aliases SydeMex.CyriTia.WPF.Common as Common. It names the grid's cell set as Common.TCellSet. Its Drillthrough override takes IList<Common.TMeasure>. It passes ALine.Measure straight to TOLAPCube.GetMeasureData. The base TCubeEngine now sits in SydeMex.CyriTia.WPF, and the cell set type used by the data cells lives there too. So the override has to name the same measure type that the base Drillthrough declares, or it no longer overrides anything. I'll use the unqualified TMeasure and TCellSet, which resolve through the enclosing WPF namespace. I'll also drop the SydeMex.CyriTia.Common import so those names can't become ambiguous. I'm keeping the Common alias, because TFunction.Median and TDrillThroughMethod are still reached through it.

The line's measure is probably now the grid-side measure, while GetMeasureData wants the cube's own measure. So I'll pass ALine.Measure.CubeMeasure; that property probably exists on the grid measure, but I still need to confirm it. I'd rather unwrap at the call than add an overload on the cube, because the cube should only know its own measures. The Median check keeps reading ALine.Measure.AggregateFunction, and the capacity estimate stays inside its try/catch. Tests should pin down three things: a desktop grid fills the same values as before, Median still produces sorted merged values, and a drillthrough through the base engine's entry points reaches this override and fills the DataTable.